The key-binding capture dialog has no tests. Today nothing checks what happens when a user clicks a binding box and then presses a key, scrolls the wheel, presses a gamepad button or hits Escape. Nothing checks that a key already held by another slot is taken away from it either. These are the behaviours players depend on to remap controls, and a regression would leave bindings silently wrong. The test harness should let a test click a binding box and drive the dialog that opens, so these cases can be checked without a person at the keyboard.

The test harness starts a form-level timer with a 20 ms interval. Its tick handler, CloseMessageBoxes, walks Application.OpenForms and dismisses any message box it finds by looking for a private msgbox_text field. Click(string) finds a control by name, calls its protected OnClick through reflection on typeof(Control), then pumps events. That works for plain buttons, but clicking a binding's text box opens a modal ControlInputForm. A modal dialog blocks the test thread, and at the moment the harness has no way to feed it input.

Since the timer already runs inside the modal loop, I'll have the tick also look for a visible ControlInputForm. When it finds one, it runs a one-shot callback the test has handed over, passing the dialog so the test can send a key press, a wheel event or a gamepad state. I clear the callback before invoking it so it fires only once. A separate thread would have to marshal onto the UI thread anyway, and reusing the tick keeps everything on one thread. The handler now does more than close message boxes, so I'll rename it Watch_Tick. Adding System.Threading pulls in a second Timer type, so I need an alias that keeps Timer meaning the WinForms one.

For sending input I need to call protected methods such as OnKeyDown and OnMouseWheel on the dialog. I'll generalise the reflection into a static Raise. It must look the method up on control.GetType(), not typeof(Control), so that a derived override on the dialog gets found. Click gets a static overload that takes a Control, and the string version forwards to it. Capture sleeps first, because TextBox_Click ignores clicks within 250 ms of the last binding change; 300 ms gets past that. It then clicks binding.MyTextBox and asserts that the callback was used. That assertion catches the case where the dialog never opened.

The tests should pin down the binding names for letters and digits ("G", "One"), the Shift key resolving to "RightShift", a downward wheel giving "MouseScrollDown", and a gamepad Y button giving "XboxTypeS_Y". The gamepad test must reset its state in a finally block. Escape should leave everything unchanged. A key taken from another command should empty its old slot and move that command's secondary key up to primary.